The AppMesEventService class has a few misspelled identifiers that make it harder to read and search. The field holding the download directory is spelled "SavaPath". The local list of form fields posted with the user agent is named "pramdata". The first parameter of the WebSocket error handler, and its XML doc comment, say "dender" where "sender" is meant. I want these names spelled correctly so the code reads clearly and matches the usual .NET conventions. Behaviour must not change: the same config values, download calls, form post and error handling as today.

Right now AppMesEventService keeps a private string field, SavaPath. The constructor builds it from AppEngine.GetRootDir() plus the "AppSavePath" config value, right next to the correctly spelled config key. Both DownloadFile calls in the package handling path pass it as the target directory: the branch where pkgID contains "http" and the branch that joins AppServerUrl, AppDownLoadURI and pkgID. The name is just a typo for SavePath, and the config key beside it makes the mismatch stand out. I rename the field and update its assignment and both uses. Since it is private, nothing outside the class can reference it. I still want a project-wide search to be sure nothing reaches it by reflection or a string name, which is probably not the case.

In the method that creates an HttpClient and posts to a Uri, the list of key/value pairs is named pramdata. It is a misspelled "paramdata". The list goes into a FormUrlEncodedContent holding the single szUserAgent field, so formData describes what it is better than a corrected "paramData" would. It is a local variable, so the rename touches only its declaration, the Add call and the PostAsync argument.

OnWebSocketErrorEvent(Object dender, ErrorEventArgs e) takes "dender" where the conventional event-handler name is sender. I rename the parameter and its <param> doc tag together, so the XML documentation does not warn about a nonexistent parameter. The method is public, and a parameter rename only breaks callers that use named arguments. An event subscription does not bind by parameter name, so the wiring to the WebSocket error event is unaffected. The body never reads the parameter anyway; it logs e.Message and calls Reconnect().

I deliberately leave alone the other oddities, such as AppDownLoadURI's casing and the response-string parsing, and keep this purely a spelling fix so the review stays trivial. The change has no runtime effect, so a successful compile is the main check. If anything gets a test, it is a smoke test that a download still lands under the configured AppSavePath directory and that the posted form still carries szUserAgent.